The fund source certificate dialog, opened with ShowDialog from the add and both modify handlers, is never disposed afterwards. Each open or close leaves a hidden form and its window handles behind until finalization. These dialogs should be released as soon as they close.

In three places this form builds a FundSourceCertificateForm, in "add" mode once and in "modify" mode twice, sets ShowInTaskbar to false, and calls ShowDialog(this). A form shown modally is not disposed when it closes. It only hides, so its handle and controls stay alive until the garbage collector reaches them. Users who open the dialog many times in one session pile these up. The same leak is being fixed for PersonnelImportForm elsewhere.

I could wrap each call in a using block, as the import button now does. The smallest edit here is a Dispose call right after ShowDialog returns, and it keeps the surrounding if/else shapes untouched. The form's results go into lvQdzjzm, which is passed in, so nothing reads frm after the dialog closes. That makes disposing it at that point harmless. The one thing a using block would add is cleanup when ShowDialog throws. That seems acceptable to skip here.